Game-economy numbers are written as bare literals scattered across the code. Examples are the time and moves granted after buying or asking friends, and the prices, package sizes and starting coins. Tuning one value means hunting down every copy, and the gameplay and analytics copies drift apart easily. These numbers should be defined once and shared.

In TaskController, the handler for the end-of-moves window result works as follows. A purchase sets _time to 30, or adds 15 to _steps. The Friends result adds 15 to _time or 5 to _steps. EndMovesWindow reports the same quantities as analytics event_value, typed again as their own literals, so a tweak in one place silently mismatches the other. The same pattern shows up elsewhere: the 200-coin moves price, the bonus package prices and sizes, the 750 season price, and the starting coins. Each repeats a number that some other site has to agree with, and the existing comments even warn to "change both together".

I'm moving these into shared constants on a Constants class and referencing them from gameplay and analytics alike. Purchased time stays an assignment, not an addition, as the comment describes. Only where the number lives changes. Values must keep their current magnitudes so behaviour is identical. Any test should check that buying restores time to 30 or adds 15 moves, and that the friends path adds 15 time or 5 moves.